When a user submits an approval or decline on the task page, the task item update is meant to run with elevated rights. The list and item are still taken from the page's own web object, which belongs to the current user. So the update probably does not get the elevated account's rights. Users without write access to the task list should still be able to record their outcome.

At present the submit handler calls SPSecurity.RunWithElevatedPrivileges. Inside the delegate it reads Web.Lists.GetList with _taskListID. That Web is the page's context web, opened under the calling user's identity, and the existing comment even says so. Elevation only applies to SPSite and SPWeb objects created inside the delegate. So the GetItemById lookup, the outcome and comment writes and taskItem.Update() all still go through the user's token. For a user without write access to the task list, the update probably fails.

My fix is to read Web.Site.ID and Web.ID outside the delegate. Inside, I open a new SPSite and SPWeb from those IDs and wrap both in using blocks so they are disposed. Then I get the list from that elevated web. The AllowUnsafeUpdates toggling stays on taskList.ParentWeb, which is now the elevated web. The AllMustApprove logic after the delegate stays as it is. A test should check that a user with only read access on the task list can still submit, and that the outcome and comment are saved on the item.